View cleanup and view-rename handling in EltadorViewDataManager can currently run at the same time, because each only guards against another run of its own kind. Both touch the stored views data, so overlapping runs risk inconsistent or lost updates. They should never run concurrently.

Right now there are two single-entry semaphores. _updateViewsDataLock guards the cleanup path, and UpdateViewReferenceNameAsync waits on _updateViewReferenceNameLock. The comment above the fields even states that cleanup and rename handling do not wait on each other. Since both paths read and rewrite the same views data, a rename arriving during a cleanup can interleave with it. Whichever write lands last probably drops the other's changes. The simplest fix is to have UpdateViewReferenceNameAsync acquire _updateViewsDataLock before its try/finally and release it in the finally, making the two paths mutually exclusive.

I'll update the field comment to describe the shared lock. _updateViewReferenceNameLock becomes unused; I may leave it for now or remove it after checking that nothing else references it. The semaphore is not reentrant, so I still need to confirm that neither path calls the other while holding the lock, or it would deadlock.

A test should start a cleanup, fire a view-changed rename while it is in progress, and assert that the rename only proceeds after cleanup finishes and that both results are kept.